Reading a chart panel's `LinkingState` throws a null reference exception when no `LinkingPluginService` is registered, which can happen in some hosting setups. It should report the default linking state instead. The toolbar refresh code should also stop using needless casts on its button fields.

The `LinkingState` property calls `GetService<LinkingPluginService>()` and dereferences the result directly. When the linking plugin is not available, the service lookup probably returns null, and anything that reads `LinkingState`, such as toolbar or binding code, fails with a null reference exception. I'll use a null-conditional access with a fallback to `default`, so an absent service reads as the default enum value. I don't want to throw or log there, because a property getter shouldn't fail just because the plugin is optional. The `LinkingStateChanged` add/remove accessors still dereference the service unconditionally. I need to check whether they need the same guard, though silently dropping a subscription is a riskier choice.

In the toolbar refresh, `quickOEButtonViewController` and `endofbarButtonViewController` are cast to `ToolBarRendererImageButtonItem` before setting `Checked`. That only compiles without the cast if the fields are now declared with that type or one that exposes `Checked`. I need to confirm and change their declarations along with this. A test should construct the panel without a `LinkingPluginService` and check that reading `LinkingState` returns the default without throwing.